Printed reports come out at a fixed page width that ignores the paper the user selects in the print dialog. On A4 or other narrow paper the layout no longer matches the sheet. The page width should follow the chosen printer's printable area, as the page height already does.

Right now the print code sets ColumnWidth and PageHeight from the dialog's PrintableAreaWidth and PrintableAreaHeight, but PageWidth is hard-coded to 1000 device-independent units. That is about 10.4 inches, wider than A4 portrait, where the width is around 794 units. The result is a page whose width has nothing to do with the real paper, while its height and column width do, so the layout can run past the sheet. The fix is to take PageWidth from dlg.PrintableAreaWidth, matching ColumnWidth, so the single-column layout fills exactly one printable page. I keep PagePadding at 50 on every side, and the comment has to describe the new behaviour.

The same fixed 1000 appears in the other print routines, including the three on printDialog and the one on pd. I change all of them together, along with the comments that mention 1000 or a 900-unit content width. Any remaining copies need a search. A check would confirm that on A4 portrait the paginated page width equals the printable width rather than 1000.